On this page, the Clinics, Stores and Resource Links buttons do not open the same screens the login page opens. Resource Links should show the grouped or the flat resources screen, depending on configuration, so users get the same clinic, store and resource screens wherever they start.

This view model inherits WCCPush and uses it as is. The inherited version probably pushes the base view models, such as BaseClinicsPageViewModel, and does not choose between the grouped and flat resources page. I will override WCCPush so that it pushes ClinicsPageViewModel, StoresPageViewModel, and either RALRIVELGroupResourcesPageViewModel or RALRIVELResourcesPageViewModel. The choice depends on IConfiguration.EnableGroupResources. This matches the login page and the pages already registered with the view factory. I prefer changing this page over changing the base, because other pages may rely on what the base pushes.

The override does not call base. Any other navigation type only toggles IsBusy and pushes nothing. I still need to check which types this page sends. The IsBusy flag is set before the awaited push and cleared after it.

Tests should cover Resource Links in both settings. With grouped resources, the groups appear in order. With EnableGroupResources false, every link appears in one flat list. Tapping Clinics or Stores should open their screens.